When a Live Set track has clip nodes that the parser skips, the loop start and end times get attached to the wrong clips. The loop data shifts onto later clips, or filling stops early. Each clip should get the loop times from the Loop node that belongs to its own clip node, so imported clips carry their correct boundaries.

Right now the loop-filling code walks `clips` by index and reads `loopNodes[i]` for each one. It stops at the first null loop node. That assumes the built clip list lines up one-to-one with the loop nodes. The assumption breaks once some clip nodes are skipped while clips are built. After a skip, every later clip reads the loop node of an earlier sibling. The base class already keeps this node-to-built-item mapping in `GetTrackIndex` (backed by `_trackIndexByNode`, and probably returning a negative value for skipped nodes). So I'll reuse it here and not build a second mapping.

I'll flip the loop to iterate over `loopNodes` and map each node index through `GetTrackIndex(i, clips.Count)`. A negative result means the clip was skipped, so I continue past it. Nodes past the mapped range are then ignored as well. `GetTrackIndex` is private on `TrackParserBase`, so it needs to become protected. I keep the child-position lookup for loop start and loop end as it is. Tests should cover a track where a middle clip is skipped: the clips on either side must get their own start and end times, and a surplus loop node must not throw.